Showing a simple message box is more verbose than it needs to be. Every call to `Show` has to spell out both button labels and a completion callback, even for plain notices that need no caption override or result handling. Callers should be able to pass only the type and the message.

Today `MessageBoxBehaviour.Show` requires `buttonOKConfirm`, `buttonCancel` and `doOnComplete` on every call. Only `onClickedOutsideButtons` and `dontCloseOnClick` have defaults. That forces placeholder strings and dummy callbacks wherever a box is only informational. The simplest fix is to give those three parameters defaults: empty strings for the labels and null for the callback. Adding a separate overload would duplicate the signature for no gain. Existing callers, like the new YES_NO hint prompt in `ButtonShowWordokuWord` that passes all five arguments, keep compiling unchanged.

The edge cases come from the new defaults. `OnComplete` can now be null, so wherever it is invoked on close it probably needs a null check. That code still needs a look. An empty label should probably fall back to default text or hide the button rather than render a blank one; I also need to check how the box lays out empty strings. A test should show a box with only type and message, click a button, and confirm it closes without throwing.